Map cell types in the game logic are compared and assigned as raw integers such as 5000, 1000 and 5013 across the monster, player, map and obstacle scripts. This makes the code hard to read and easy to break when a type code is mistyped or changed. Every place should refer to each cell type by a clear, shared name. Behaviour must stay exactly the same.

Obs_guaiWu currently checks its `mapType` against the bare number 5013 to decide that it moves left/right. It then switches on the target cell in `mapArray`, where 5000 means empty and 1000 means the player. When it moves away, it writes 5000 back into its old cell. The same numbers are repeated in MapCtrl, PlayerCtrl, Obs_bianDa and probably other scripts. A typo in any copy would compile fine and quietly break collision.

I'll give these codes named constants on BaseConfigs, for example MAPTYPE_NONE, MAPTYPE_PLAYER and MAPTYPE_GUAIWU_LR, and use them everywhere. They have to be compile-time consts, not instance fields reached through the Singleton, because C# only allows constant expressions as case labels. Each constant must carry exactly the value of the literal it replaces, so nothing changes at runtime. The one thing to watch is that no two names share a value, since that would cause a duplicate-case compile error. The build itself catches that. After that, a quick playthrough with a left/right monster is enough: it should still kill the player on contact and leave its old cell empty.